Each test class in the game's test suite keeps its own copy of a helper that builds a dialog prefab, and the copies have drifted apart. They differ in which Content children they create, whether the prefab is an asset kept over scene loads, and how it is held inactive. Dialog prefabs should be built one consistent way across all test classes, matching how the editor holds them, so tests exercise the same shape Dialog actually reads.

ShopTests has a private static Prefab<T> for Dialog types. It puts the component under an inactive "prefab" holder and adds a Content child with only TextContent, plus a Mask. DebugToolTests uses Engine.MakeAsset instead. SettingsTests also adds TextTitle. FlightTests and CollectionTests keep a shelf field. HudTests adds Content and Mask with no text. Because of this drift, a dialog that reads TextTitle, or that outlives a scene load, behaves differently depending on which test builds it.

I am moving a single protected static Prefab<T> into GameTest. It builds under Engine.MakeAsset, and for a Dialog it adds Content (with TextTitle and TextContent) and Mask. ShopTests just drops its copy, since it constrains T to Dialog and needs nothing extra. Callers with extra setup wrap the base helper: FlightTests adds a collider, HudTests sets touchOutsideClose, and SettingsTests applies its setter. A test should check that ShopTests dialogs still open, and it is worth seeing whether any of them relied on the holder being inactive rather than on asset semantics.